When the weighted average cost (WAC) update loops over the validated rows, a failure on any row is only logged, yet "WAC Updated Successfully" is still reported. Users are told the update succeeded even when some rows were not applied. The success message should appear only when every row goes through.

Today the loop over finaldata, which is ds.Tables[0], runs each row's update inside a try/catch. The catch logs the exception through Serilog.Log.Error and moves on to the next row. After the loop, myArraylist.Add("Success", "WAC Updated Successfully") runs no matter what happened. The comment even admits this: rows can be partly applied while Success is still added. A caller checking for the "Success" key can't tell a full update from a partial one.

I'll keep the per-row continue-on-error behaviour, because stopping at the first failure would change which rows get applied. Instead I'll track a local flag that the catch sets, and add Success only if the flag is never set. When a row fails, no Success entry is added at all. I haven't added any other error entry here, so it still needs a look whether callers handle a result with no Success key. I'll also update the comment to match. A test should pin down two cases: with one failing row, Success is absent and the remaining rows are still processed; with no failures, Success is present.